The void device path and its callers refer to the void renderer by a bare cast of 1 to `Renderer`, which is unclear to read. The DPI-scaled font size is also computed through a needless round trip via double. Both should read plainly and behave exactly as before.

In `Device` creation I build the placeholder device with `(Renderer)1`. Tests and the sample program refer to it the same way. A reader has to guess that 1 means the void renderer, even though `DeviceInfo` already calls it "Void". Using the named `Renderer.Void` member keeps the same value, so `device.Renderer` is unchanged. It does assume `Void` is 1 in the enum, which I should confirm. I also update the test's `NewDevice`, the `WeightDevice` base call, the renderer assertion and the sample program, so that no magic cast remains.

In the font lookup, `info.Size` times `dpiScale` is widened to double, multiplied, then narrowed to float. The product of two floats fits exactly in a double, so narrowing rounds only once. A plain float multiply gives the same float.

This matters because the scaled size becomes part of the `m_fonts` cache key. Any drift would split the cache entries. A test should pin index 0 (Arial 9) at scale 1.5 to a cached Arial 13.5.